Printing a property record sheet with building blocks in NORMAL mode goes wrong after the first page. On later pages the block columns show the wrong blocks. When the block count is an exact multiple of the per-page maximum (5 or 10 blocks, for example), the last page shows no block columns at all. Separately, a record with no finishes list or no address stops the print with an exception instead of producing a sheet. Every page should show the right blocks, and incomplete records should still print, with empty sections where the data is missing.

In NORMAL mode, getRestoBloques works out how many block columns the current page holds. It compares (_currPage * MAX_BLOQUES_PAGINA) + MAX_BLOQUES_PAGINA against _predio.NumeroBloques with a strict less-than. If that index is not below the block count, it uses the remainder NumeroBloques % MAX_BLOQUES_PAGINA. When the last page is exactly full the two are equal, so the strict test fails and the remainder is 0. With 5 blocks, page 0 gets nothing, and with 10 blocks, page 1 gets nothing. Making the comparison less-than-or-equal gives those pages MAX_BLOQUES_PAGINA columns. The 7-block case still gives 5 and then 7 % 5 = 2.

The second fault is in getColumnasDraw. It starts at _currPage * getNroBloquesActual(). In FIJO mode the per-page count is the same on every page, so that works. In NORMAL mode the count probably comes from getRestoBloques, which is smaller on the last page. The start index then shrinks on exactly the page where it matters. For 7 blocks, page 1 has a count of 2, so the start is 2 instead of 5 and the page repeats earlier blocks.

I could change getNroBloquesActual, but its value is also the column count, and that one really should be the remainder. The simpler fix is to keep using it for the count and compute the start from MAX_BLOQUES_PAGINA in NORMAL mode. That uses the same page boundary that getRestoBloques assumes, and FIJO keeps its current arithmetic.

The crashes come from dereferencing data that may not be loaded. _predio.Acabados can be null for non-Terreno records, and both the revestimientos drawing loop and the row-count routine iterate over it directly. Terreno records build their list through MaterialCollection.BuildMaterialesAcabados and are not the problem. _predio.Direccion can also be null when the address block is drawn. I'd rather guard at the point of use than make Predio always initialise these fields, because records reach the printer by more than one path. An empty list lets the loops do nothing. An empty DireccionPredio probably leaves the address cells blank while keeping the frame and labels. The row-count guard matters as much as the drawing guard, because the count runs separately and would fail first.

The same logic exists in the other renderers. The PDF-style sheet has its own start-index computation, an unchecked finishes list and a direct Direccion read. The catastro control has its own getRestoBloques with the strict comparison. These have to change together, or the screen and the printed output will disagree. The doc comments that describe the old zero-column behaviour need rewording too.

Tests should check the NORMAL-mode column index lists. With 7 blocks, page 0 should give 0 to 4 and page 1 should give 5 and 6. With 5 blocks, page 0 should give five columns. With 10 blocks, page 1 should give 5 to 9. FIJO mode with 7 blocks should still give 5 and 6 on page 1. A non-Terreno predio with null Acabados and one with null Direccion should both render and size their rows without throwing.